The scale catalogue (the list of question categories) only shows scales that have already been opened once, because a scale is written to the database only on its first use. Newly registered scales, including ones from plugins, do not appear in the catalogue until someone starts them some other way. Every registered scale that has a definition resource should be listed straight away, with its assessment definition available. Its questions and choices should still be written the first time they are needed, with identifiers that stay the same every time.

Today `Load` finds the `QuestionCategory` for `TestCode` and, if it is missing, calls the private `Install`. That method writes the category, walks `root.Elements("Question")` through the recursive `InstallQuestion` to add every question and choice, and then writes the assessment factors. Question and choice ids come from `Sequence.GetSequence`. Nothing else creates a category, so the catalogue, which reads `QuestionCategories`, never sees a scale that has not been loaded yet. The cause is simply that installing is tied to first use.

I want the catalogue's `Refresh` to install every registered scale that has a definition resource first. Doing the full install for every scale on each refresh would write all the questions of every scale up front, even those never used. So I split the work. `InstallCategory`, made internal so the registry code can call it, writes the category and its `TestFactor` assessment. A new `InstallQuestions` is called from `LoadQuestions` when no `Question` rows exist for the category. The catalogue and the assessment editing then work before first use, and question rows only appear when they are needed. The registry side builds an instance of each test type that has a manifest resource and sets `ResourceName` on it. It skips types without a manifest resource and codes that are already installed, and calls `InstallCategory`. `InstallCategory` reads only `Resource`, so `CategoryCode` does not have to be set there.

Because questions are now written at a separate time, I give them identifiers made from the category and the position in the document: a question is "CategoryCode-Serial" and a choice is "questionId-SerialCode". These ids are the same on every install and do not use up sequence values. It also means that the `Id` and the `Serial` of a question agree by construction. Parent links no longer come through recursion. I keep a dictionary from `XElement` to id and look up `element.Parent`, which works because a parent always comes before its children in document order.

The order has to be the same in both places. I add a `QuestionElements` property: top-level `Question` elements expanded with `DescendantsAndSelf("Question")`. This gives the same preorder the recursive install used. `LoadQuestions` uses it too instead of `Root.Descendants("Question")`. The old call would also pick up `Question` elements nested under some other element, which were never installed, and that could shift the matching by position. `InstallQuestions` saves its own changes before `LoadQuestions` queries the questions. In `Load`, `CategoryCode` is assigned before `LoadQuestions` runs, so the new ids have their prefix.

Edge cases include a `Question` element whose parent is the root: it is not in the dictionary, so it gets a null `ParentId`. A question without `Choose` elements gets no choices. If a category already has questions written by the old sequence-based install, the `Any` check skips installing, so those rows stay as they are. I still need to look at whether `InstallCategory` saves before it returns, since the registry path relies on that without a later save. The code that matches element to question in `LoadQuestions` may also need a look.

Tests should pin down that the catalogue (`QuestionCategoryKeys`) lists SAS as "焦虑自评量表(SAS)(SAS)" without the scale having been loaded. They should also pin down that an edited assessment round-trips through `Save` and a fresh load. That means the agency, the score `IncludeIds`, a changed level bound that moves a score into "轻度焦虑", and the unchanged level description, along with the 20 scores and the 20 ids in the total score.